When AutoScaleCollider scales an object that has a 3D BoxCollider, the box loses its depth: it is resized only in x and y, and z ends up at zero. 3D boxes should grow evenly on all three axes, the same way 2D colliders already scale, so that they keep their shape.

In the 3D branch of AutoScaleCollider, the scaler builds the new BoxCollider size as a Vector2 from x and y times maxScale. When that is assigned to the Vector3 size, z silently becomes zero, so every auto-scaled 3D box turns into a flat plate. I could leave z at its old value, but that would warp the proportions whenever maxScale is not 1. Multiplying z by the same maxScale keeps the box's shape and matches how x and y already behave. The 2D BoxCollider2D path is a separate branch and needs no change.

For the test I am extending the existing Hall room test rather than writing a new one. I add an inactive "Lamp" with a 40-unit cube BoxCollider and an AutoScaleCollider, and pass it to Room next to the key and chest. Then I assert that its size becomes 60 on every axis, while the key's 2D size stays at 180. The lamp sits at x -300 and has no ClickableObject, so the existing taps should still record only "Key".